The deer behaviour script in JumpScript tracks whether the deer is currently fleeing in a boolean with the vague name `Check`. Anyone reading the distance logic has to work out what that flag means. The field should be renamed so its purpose is obvious. Deer behaviour must stay exactly the same: it runs when the hunter is close, then walks, then idles as the hunter moves away.

In Update, the script measures DistanceFromHunter between Deer and Player. At 15 or less, and only if the flag is false, it plays "Run Fast", enables BezierMover with speed 7 and sets the flag. At 50 or more, and only while the flag is set, it plays "Walk", sets speed 3 and clears the flag. A separate step at 70 or more idles the deer. The flag is the only state that tells these branches apart, and it is true exactly while the deer is in its fast-run phase. The name `Check` says none of that, so I am renaming it to `Running`. The name matches the comment about "running" and the "Run Fast" animation.

This is a pure rename. It covers the field declaration, the reset in Start, both conditions and both assignments, and nothing else moves. The existing quirk stays as it is. At 70 or more while running, the walk branch and the idle step both fire in the same frame, and idle wins. The field is private, so other scripts probably don't touch it, but I'll search the project to confirm. A check should show the same transitions at the 15, 50 and 70 thresholds as before.